Three point-of-sale cash-up operations still throw NotImplementedException: setting a user's float amount, checking whether any POS cash-ups are outstanding (for one user, or for anyone when -1 is passed), and checking whether a user has an open cash-up for a different revenue centre. Any POS screen that opens a shift, sets a float or gates a cash-up on these checks fails at once. They should read and write the real data. A transaction counts as outstanding when it was rung up on a terminal and no cash-up has taken it yet.

Each of the three static methods in this controller returns a Task but only throws NotImplementedException. The callers probably expect a plain true or false: whether the float update took effect, whether cash-ups are outstanding, and whether the user's open cash-up belongs to another revenue centre. Related helpers such as SdhTerminal, SdhPosTab and TimeAndAttendance are being filled in the same way. I will follow their pattern: open an IDatabase from DatabaseHandler.GetDatabaseHandler() in a using block, call CreateCommand, add typed parameters with AddParameter, and await ExecuteNonQuery or ExecuteScalar. That lets me make the methods async and keep their signatures.

For the float, I update FloatAmount on SdUsers by UserID and return true only when the affected row count is greater than zero. An unknown user ID therefore gives false rather than silent success. For outstanding cash-ups, I have no separate cash-up table to consult, so I treat a row in SdTransactions with CashUpNumber IS NULL and TerminalID IS NOT NULL as one no cash-up has taken yet. The terminal condition keeps out transactions that were never rung up at a till. The user filter is only appended when pUserID > 0, so the default of -1 (or 0) means anyone. The @UserID parameter is still bound in that case and simply goes unused, which keeps the code short.

For the different-revenue check, I could load every transaction's terminal through SdhTerminal.Load and compare revenue groups in memory. A single COUNT query that inner-joins SdPOSTerminals on TerminalNo = TerminalID is one round trip, though, and it filters on CashUpNumber IS NULL, the user, and RevGroup <> the given revenue ID. One consequence to keep in mind: a transaction whose terminal has no row in SdPOSTerminals is dropped by the inner join, so it never counts as belonging to another revenue centre. The reads use NOLOCK, as the sibling helpers do. Both checks convert the ExecuteScalar result with Convert.ToInt32 and compare it against zero.

Tests should pin down the following. An update for an existing user returns true and stores the amount, and an update for a missing user returns false. AnyOutstandingPOSCashups ignores transactions that have a CashUpNumber or a null TerminalID, filters by user when the ID is positive, and looks across all users for -1. UserHasCashupForDifferentRevenue returns false when the user's open transactions are all on terminals of the given revenue group, and true as soon as one sits on a terminal with another RevGroup.